In the test scene, the TimeBonus button and mark objects start out active. A slot therefore looks claimable before its wait is over. That hides whether the script shows them at the right moment. Both should start hidden, as they do in play, so tests can check that the button appears only once the slot is ready.

Scene keeps a static list of "Class._field" names next to the Values dictionary of inspector values the scripts need to be other than 0. The list holds entries such as "AchieveBase._take_btn" and "TapitemLearnShow._obj_can_learn[10]". It probably marks the objects that must start inactive when the scene is built. TimeBonus._obj_mark and TimeBonus._obj_btn are not on it, so they probably come up active. A check that _obj_btn[0] is hidden while _get_state[0] is still 0 would then fail because of the fixture, not because of the script.

The fix is to add both names to the list rather than deactivating them inside the test. Other fixtures will then see the same starting state. Some other entries pick out single elements with an index, but these names carry none. That probably means every slot starts hidden, which I still need to confirm in the code that reads the list. In RewardTests, the test should assert that _obj_btn[0] is inactive just before the slot's wait runs out and active just after.